Several test methods in the PlayerTests class have no blank line between them. A method's closing brace sits directly against the next [Fact] attribute. This is inconsistent with the spacing used elsewhere and makes the test file harder to scan. The tests should be separated consistently, with no change in behaviour.

In PlayerTests, three test boundaries run straight into the next test. These are the ones just before ReflectorShieldSendsBackAShotOfAnyDamage, BotAttackLoopFollowsPauseTargetsAndDeath and DrillImpactEndsWithItsContact. Each preceding test ends with Assert.Empty(Engine.Exceptions) and its closing brace, and the [Fact] line follows with no gap. The compiler doesn't care, but the file reads as one long block at those spots. That is probably a leftover from tests being appended one after another.

The fix is purely whitespace: one blank line before each of those three [Fact] attributes, matching the separation the rest of the class probably uses. I'm not touching any test body, assertion or attribute, and reformatting the whole file isn't worth the noise. Since behaviour doesn't change, no new test is needed. The existing tests, including their Assert.Empty(Engine.Exceptions) checks, should pass exactly as before.